When a 6-parameter (affine) transformation is chosen, transformed points still come out as if a 4-parameter similarity transformation had been used. The affine terms are never applied to the points, so the results are wrong whenever the source and target systems differ by more than rotation, uniform scale and shift. The 6-parameter option should actually produce affine results. The 4-parameter options must keep behaving exactly as they do now.

Today the point transformation computes rneu and hneu inline with the similarity form, using A0, B0, A1 and B1. A comment there even says A2 and B2 from the affine fit are not used. The parameter fit, for its part, does not run the affine solver when xPARAM is 6, at least not in this path, so the six parameters are probably never computed there either. I want to call gk_aundl6 when xPARAM == 6. Then, instead of repeating the formula, I'll let the point transformation go through Transformationsparameter.Transformiere. That method already holds the formula, and it is getting a branch that picks the affine form when A2 or B2 is non-zero. This keeps one place that decides the form, rather than two copies that could drift apart.

The catch is that A2 and B2 are now what selects the form. A 6-parameter run followed by a 4-parameter run on the same object would leave stale A2 and B2 behind and wrongly switch to affine. So both 4-parameter branches (Is_Aen 3 and 4) must reset A2 and B2 to 0. gk_aundl6 still needs a look to confirm that it fills A0 to B2 in the layout Transformiere expects. Tests should pin down three things. A 6-parameter fit on control points related by unequal axis scales should reproduce the targets. A 4-parameter fit run after a 6-parameter fit should match a fresh one. A point lying on a control point should still get that point's target coordinate back once the spread residuals are added.